The helper that sets a serialized field through reflection, the way the inspector would, lives in the track-test helpers. Yet the garage, dyno and machine tests use it too, often through an unqualified call that only works because of how they import the track helpers. Field setup should come from one shared, neutral place, so that test suites stop depending on the track tests for basic rigging.

Today TrackRig.Set walks the target's type and its base types. At each level it looks for a declared instance field, public or not, by name, and assigns the first match. If no level has the field, it throws ArgumentException with the field name. MachinesTests calls it as a bare Set. That call probably resolves through a static import of TrackRig or through the GarageTest base, so I still need to check where the name comes from. DynoTests and TrackTests call it as TrackRig.Set. I plan to move the setter into a shared Rig class with the same hierarchy walk and the same exception, then delete it from TrackRig. Every call site switches to Rig.Set, including TrackRig's own calls inside the car-physics manager builder.

Once the bare name stops resolving, the Garage helpers' unqualified Tree and Add calls also need a look. I'm qualifying them as TrackRig.Tree and TrackRig.Add so that no Set import is left ambiguous. Other files that use the bare Set probably need the same sweep. While I'm in the rig code, TrackRig.Type also gets a lookup in the UnityEngine.UI.Extensions namespace as a last fallback, after the existing ones, so the existing lookups keep their order. The current tests should pin this down. They should still fill private fields declared on base classes, such as the DynoManager and CameraPartPreview fields, and a misspelled field should still throw ArgumentException.